The hex-number text box rejects entries that its own error message says are valid. Once "0x" is stripped, only a single decimal digit passes, so inputs such as "0x0F", "FF" or a lone hex letter are flagged as invalid. Those documented forms should be accepted, and anything else should still be rejected.

The handler strips every "0x" from the box text and then matches @"\G\p{N}". That anchors the match at the start and takes exactly one numeric character, so any remainder longer than one character fails the m.Length != sIcNum.Length test. Hex letters fail too. The set the message names, FF or a single hex digit with an optional leading 0, is therefore mostly refused.

I'll keep the \G anchor and the full-length comparison, and widen the pattern to an alternation: [Ff]{2}, or 0? followed by one hex digit. With FF tried first, "0F" and "F" match fully. "1F", "F0" and "FFF" give shorter matches and stay invalid. One side effect is that \p{N} also accepted non-ASCII numerals, and the new class does not. An empty box is still accepted because of the Text.Length > 0 guard, and "0x" alone leaves an empty remainder that compares equal. Tests should accept "0x0F", "0F", "F", "ff" and "0x5", and reject "1F", "F0", "FFF" and "0G".